The league tests only cover story fights. They say nothing about grind fights or wrangler fights. We want tests that show two things. First, winning the fight a grind fight names unlocks that grind fight on the league screen, the unlock survives a relaunch, and winning the grind fight is recorded in its own saved data rather than the league fight's. Second, a wrangler fight's invitation blocks starting the fight below its wrangler level. The league tests need to reuse the fight tests' setup to build these scenarios.

Right now the fight test class has a private StartFight. It does everything in one block. It marks the FTUE complete and buys a stalker_1 zombie in the lab if needed. It then seeds Random with 7, builds the menu, picks league_1 and the named fight, moves into the fight, and asserts the FIGHT state. KnockOutAndRipOff is private too. The new league tests need both helpers. A grind-fight test has to start fight_1, win it, then start grind_1 on a later launch. A wrangler test only needs a returning player sitting on the league screen, with no fight entered. So one of these needs StartFight and the other needs only its player setup, which is tangled inside it today.

I'll split StartFight. The player setup becomes its own method, ReturningPlayer, covering the FTUE flags and the zombie purchase. StartFight then calls it before seeding and entering the fight. Both methods become internal, and so does KnockOutAndRipOff. That keeps a single definition of "a returning player" shared across test classes, instead of copying the FTUE and lab steps into the league tests.

The order inside StartFight stays the same: the player setup runs before the seed and the menu build, so fights run exactly as before. ReturningPlayer must not seed or build menus, because the wrangler test builds its own menu and league screen. The league test helper also has to spawn grind and wrangler containers, and it needs a popup manager with the invitation prefab.

The tests should pin down several things. The grind fight starts locked. After the relaunch, StartFightsUnlocking unlocks it and hides m_lockIcon. Its mode is InGameGrindFightMode. The win lands in GrindFightModeDataManager while the league fight's FightWins stays at 1. Below the wrangler level, the invitation shows m_labLockMsg.